The code that builds lookup ids for equipment tables is full of `(int)` casts on values that are already integers: the strengthen level in the gold-equip strengthen view, awaken stars, attribute keys and values, item indices. The noise makes the id-building calls harder to read and hides the casts that really narrow or convert a value. Remove these redundant casts without changing any lookup result.

In the gold-equip strengthen view, both the cost check and UpdateUI compute `level` as `Math.Clamp(GetGridStrengthLv(mEquipPos, _equipGrade) + 1, 1, 15)` and then pass `(int)level` to `GoldEquipStrengthenDao.ConvertId`. With integer bounds of 1 and 15, the clamp probably resolves to the int overload, so `level` is already an int and the cast does nothing. Both call sites must stay identical, because the comment says the checks have to match the costs shown. I remove the cast at both and leave the clamp bounds, `enumJob`, `_equipGrade` and `mEquipPos` alone.

The same cleanup applies to the refine, awaken, Libra and challenger model code, where values like `GetChallengerAwakenStar()`, `item.Value.Key` and `Grade` are cast to int before going into ConvertId or a dictionary index. I keep the casts that really convert something: enum-to-int casts such as `(int)enumJob` and `(int)equipMeta.EquipPos` must stay. I can't decide that from appearance alone, so for every cast I remove I need to confirm the source type is already int. If one were long or an enum, removing the cast would either fail to compile or pick a different ConvertId overload. The compiler catches the first case. For the second I should check the overloads. A quick test should confirm that the strengthen cost and max-level tip still resolve the same meta row for a given grid level, including at the clamped limits of 1 and 15.